The GameManager class names some fields and locals in ways that mislead the reader. `IsRewardedCoin` reads like a boolean flag but holds the number of bonus coins granted after a rewarded video. `isCloseBoxObj` is a list of zone boxes already scheduled to close. The zone-closing blocks also use the throwaway names `yes` and `null1` in their "already closed?" checks. Each field, local and loop variable should have a name that says what it holds. Behaviour must not change at all. This matters because the zone-closing logic repeats in many near-identical blocks that are hard to review.

The game-over path computes `countCoin` from `isWinner` and `CountKill` and stores double that amount in `IsRewardedCoin`. The rewarded-video handler, guarded by `!isRewarded`, later adds that value to `GlobalData.Coin` and to `GlobalData.MissionValue[5]`, and writes it to the `RewardCoin` text. The `Is` prefix suggests a boolean, yet the field is an `int` amount. I am renaming it `rewardedCoin`. The name follows the lower-camel style used by private fields such as `allNames`, and it reads correctly at each use.

`isCloseBoxObj` is a `List<GameObject>`. Every time a random zone is picked from `_objList` for `objNextClosedZone[i]`, that zone is appended to this list. So the list holds the boxes already chosen to close, not a condition, and `closedBoxObj` describes it. The sites to update are the `Add` calls inside the selection loops, one after each random pick, and the `foreach` scans.

The scan blocks are the worst to read. Each phase builds a `zoneName` array, for example { "B4", "C4", "D4", "D3", "D2" }, then { "B3", "C3", "C2", "D1" }, then { "A4", "A3", "B2" }, and several later phases repeat { "A2", "A1", "B1", "C1" }. For each name, the code sets `yes` if any element `null1` of the closed list has a matching `name`. It adds the box from `pManager.ContainerBox` to `_objList` only when `yes` is false. The name `null1` hints at nullness, which is unrelated to what it holds. I am renaming `null1` to `closedBox` and `yes` to `isAlreadyClosed`, so the guard `if (!isAlreadyClosed)` reads as the rule it applies.

A helper that checks whether a name is already closed would remove the six copies of the loop. So would a `HashSet<string>` of closed names, or pulling each phase into one method that takes the zone array. These would be real improvements, but they change the structure. The set approach could also change ordering or duplicate handling if the list is ever read elsewhere. I want this step to be a rename only, with identical semantics, so the later dedup refactor can be reviewed on its own against a known-clean baseline. The linear scan, the lack of an early `break`, and the `Find` lambda therefore all stay exactly as they are.

Edge cases are limited because nothing executes differently. Both fields are `private`, so no other script can reference them by name. Unity serialises only public or `[SerializeField]` fields, and neither of these is either, so the rename should not lose any inspector data. I should still search the project for the old identifiers, including string-based lookups or reflection, though that is unlikely. The locals are scoped to their loop bodies, and the same local names are reused in each separate block without conflict. I also need to make sure every occurrence is updated in all phase blocks; a missed one would fail to compile rather than fail quietly.

For verification, a compile is the main check. A quick play-through should then confirm two things. The reward popup should still show and grant twice the base coins once, with mission 5 incremented by the same amount. Zones should still close in the expected waves, and no zone should be re-added to `_objList` after it has been chosen.